A command base class handles device-state changes in a method named OnComPortPropertyChanged. It subscribes to DeviceStateUtils and reacts to IsDeviceEnabled, not to anything about a COM port. The misleading name confuses readers. The handler's name should describe what it actually listens to, and behaviour must stay the same.

Every command instance subscribes to DeviceStateUtils.Instance.PropertyChanged in its constructor. The private handler checks whether e.PropertyName equals "IsDeviceEnabled" and then deals with CanExecuteChanged. Its name, OnComPortPropertyChanged, suggests a serial-port source. It may be left over from an earlier design, but that is a guess. I want to rename it to OnDeviceStatePropertyChanged so it matches the object it is wired to. This fits the neighbouring cleanup, where a variable misleadingly called dataContext becomes resultWrapper.

The method is private, so the only reference should be the subscription in the constructor, and I update both together. Other classes may have handlers with the same misleading name, and those still need a look, but I leave them alone here. Behaviour does not change. An existing test, or a simple one, should confirm that setting IsDeviceEnabled still raises CanExecuteChanged on a command and that other property names do not.